The per-level fast-access helpers that every IFastAccess implementation calls for base-class levels have unreadable hex-style names. That makes the level-forwarding code hard to read, search and maintain. They should carry descriptive names that say plainly that they set or get a value at a given inheritance level.

In this HUD control, IFastAccess.SetFastValue and GetFastValue deal with level 0 themselves by switching on the token. For level 0 in GetFastValue, token 1 returns _tokenLimit, token 2 returns _tokenList, token 3 returns bg, and so on. Any nonzero level is forwarded with level - 1 to __n93c51a8a61f0a7dde6eca4fe for writes and __n7e112281d370f3d69a0cd4d1 for reads. Those names say nothing about their role, and it is unclear why they were named that way. I am renaming them to SetFastValueAtLevel and GetFastValueAtLevel.

This is a pure rename. Arguments, the level - 1 decrement and the level-0 branches stay exactly as they are. The cost is breadth. The two helpers are probably declared in some shared base, and that declaration needs to be renamed along with every caller. That covers both the base.-qualified and the unqualified call forms across many classes in several namespaces, and every override of the helpers as well, or the build breaks. A test should check that level-0 and nonzero-level reads and writes resolve to the same fields as they did before.